The search wizard dialog no longer builds. Several types it relies on have been reorganised: the model types now sit inside a static holder in the Contexer namespace instead of a separate namespace, and the frame, project and value-item members it calls have been renamed. The wizard must compile against the current API and behave as before. It should still give the search panel the base frame unless that frame is the kind that is not shared. It should still split the Horizon layout, scale the search and clear buttons, and label each search field with its display name.

The wizard still imports `Model` as a namespace, but `Model` is now a static class in `TalroRix.Contexer`; elsewhere code already writes `Model.DataTypes.Boolean`. Replacing the import with `using static TalroRix.Contexer.Model` brings its nested types into scope, so they resolve without qualifying every use. The other failures are renamed members. `Frame.IsGlobal` becomes `IsVirtual`, `Frame.FlowList` becomes `Layout` (the new sheet editor reads `frame.Layout` as its `LayoutTree`), and `Project.GetScreenSize` becomes `Scale`. For value items, the label member is probably `Caption` rather than `ButtonText`. `ButtonText` stays correct on `UserCommand`, where the search and clear buttons still set it.

I'm treating this as a rename and not a change in behaviour. The one place I need to look harder is the frame check. The comment says a global frame is not shared, and I'm assuming `IsVirtual` covers the same frames that `IsGlobal` did. I'll keep the comment and check the property's definition before trusting that. I'm not adding adapters or keeping the old names as aliases. The rest of the project has already moved to the new names, and a second spelling would only split the API.

The logic around these calls stays as it is: the leaf-count rule for the Horizon split, `FindPresetCommands`, the 100 and 50 widths passed through scaling, and setting up the correspondence with `relation.AddKeyPair`. A test should check four things. The search context shares the base frame only when that frame is not virtual. A Horizon base with one, two or more leaves is split as the existing comment describes. The button widths equal `Scale(100)` and `Scale(50)`. Each search field's item in the current layout shows `property.Id` with its suffix.